Pasting a selection into several targets at once goes wrong. Only the first target's copies get the computation-mode values. Grid-on-surface and roof links in later targets may point at copies in another target. Each target's copies should be complete and linked only within that target.

Today the paste finds each original's clone by matching CopyId. CopyIdProperty is not serialized and uses CloneBehaviorModes.Reset, which the cloning code treats like Ignore: the clone reads the default. The comment in Helper says CopyId is reset on clone and only marks copies within the session. The mode-copy loop takes FirstOrDefault over all pasted nodes, so with several targets only one clone gets the value. The grid and roof repointing matches by copy id alone, so it can pick a clone from the wrong target.

I want Reset to mean "keep the value during the clone" and have the owner clear it on the originals and the clones afterwards. A new behaviour mode would also work, but Reset already names that intent. With that, the mode loop can set every matching clone, and the link lookups can also compare the pasted node's target. The paste also has to reset CopyId once it is done; that reset still needs a look. Reset's doc comment and the Helper comment need rewording. A test should pin that a cloned tree keeps each node's Reset-marked value.